The vessel catalogue object editor has two problems. It refuses to create an object unless it has a system parent. It also checks edit rights through a bare UserAccess reference that no longer resolves now that user access lives under the module. Adding objects should work under any parent, and the rights check should use the module's user access.

Today GetReadyForAdding calls ObjectManager.CreateNewObj with isSystemParentMandatory set to true. That forces a system ancestor on every new object created from this form. The catalogue tree should accept objects under the current ParentNode.Object whatever its kind. So I drop the argument and let CreateNewObj fall back to its default. I still need to confirm in ObjectManager that the default is really non-mandatory and that nothing else expected the stricter rule.

In Validator_HasErrors, the edit-permission check calls UserAccess.IsEntityBaseProperties_modifiable directly. Elsewhere in the module, entity-state code now reads Module.UserAccess.IsSuperUser, so user access is reached through Module. I qualify this call the same way rather than adding a local alias, so every caller looks the same. Any other bare UserAccess uses in the module still need a look.

A test should cover two things. Adding an object under a non-system parent should succeed. Validation should still require a name when the entity is modifiable and not template-based.